The add-in accepts a sign-in token from whatever host the sign-in flow ends up at, not only from the video platform's own hosts. Tokens from hosts outside the platform's domain should be refused. The domain should be configurable through preferences so local test setups can still sign in.

Where the plugin's services are wired, AuthorizationManager is built from the protocol context, process, PKCE and JWT factories, the web request and stream reader factories, the serializer, the cached authorization from preferences, and the web exception and internet checkers. Nothing tells it which domain it should trust. AuthorizationManager is getting a domain argument, which is null-checked in its constructor. So this call site, and any other place that builds the manager, has to supply one.

I take the domain from the preferences object, not straight from the constant in AuthorizationConstants. The preference defaults to that constant, but tests can point it at "localhost". A preferences file written before this property existed probably loads with the default, but the loader still needs a look. The tests should show two things. A run whose preferences name "localhost" still signs in. With the preferences deleted, so the default domain applies, LaunchWebSignIn throws TalmevelAuthorizationException and IsSignedIn stays false.